In the Requisites constructor, the bytes that become the Organization field build up in a local list called `text`. The name says nothing about which field it holds. It sits beside lists named tin, address and place. It should be named for its field so the parsing reads consistently and is easier to maintain.

The constructor walks the byte array and collects each zero-terminated segment into its own list. After skipping the terminator it moves on to the next segment. At the end it decodes each list with code page 1251. The first list is called `text`, but it only ever feeds `this.Organization`. Its siblings are named after their targets: tin, address, place, ofdTin. The generic name makes the reader trace it to its use to learn what it holds. I'm renaming it `organization` to match. I'm not restructuring the loops into a shared helper, because this is meant as a pure readability rename, like the similar renames elsewhere in the project.

Behavior must not change. The segment boundaries, the decoding, and TrimEnd applying only to TYN all stay as they are. The rename touches the declaration, the Add call in the first loop, and the GetString call. A test feeding a byte array with a known organization string should still produce the same Organization value.